The database seeder can produce invoices dated in the future. For the most recent billing period, the month-end invoice date can land after today, which is unrealistic for seeded demo data. Invoice dates should never be later than the current date.

The seeder runs a month-end billing pass. Each invoice is dated at the period end plus one to four days, computed as end.AddDays(1 + id % 4). It is then back-dated with BackdateInvoiceAsync after issue, because issue stamps the current time. When the period closes within the last few days, that offset pushes invoiceDate past today, so the seeded data has invoices from the future. The fix is to clamp invoiceDate to today before back-dating. Skipping the invoice or shifting the whole period would change how many are issued and disturb the issued counter and the payment logic downstream, so clamping is better.

The comment that explains the offset also needs to say the date is capped at today. The position-5 example of end plus two days stays valid for normal periods. I should probably also check whether code that depends on the invoice date, such as due dates or payment timing, assumes the full offset. A test should seed with a period ending just before today and assert that no invoice date is after today.